The service's fillInfoVersion call, which reports the service's version information, does not build. It refers to VersionCompilacion, VersionCompilation and PathVersion, and none of them exist in Common. It should report the assembly version, the file version and the folder the service runs from, so deployments can be identified.

fillInfoVersion formats three pieces of text separated by Environment.NewLine: VersionCompilacion, VersionCompilation.Key and PathVersion. None of these is defined in the class today, so the service does not compile. I will define them as private static read-only properties on Common. VersionCompilacion is the assembly version of typeof(Common). VersionCompilation is a key/value pair. The key is the FileVersionInfo file version, and the value is File.GetLastWriteTime of the assembly's Location. The pair shape matches the .Key access already written, and the date comes along for free. PathVersion is AppDomain.CurrentDomain.BaseDirectory. That is probably the base GetModifiedFilesToUpdate compares against, but I should confirm it.

A few edge cases. FileVersion can be null when the assembly has no file version attribute, and string.Format renders null as empty. Location may be empty for assemblies loaded from bytes. I need using directives for System.Diagnostics and System.IO, and probably System.Collections.Generic. A test should check that fillInfoVersion returns three lines, with the first equal to the assembly version and the last equal to the base directory.